Two methods in the SpacV2interop Dalvedor manager use generic local names such as list, list2, num2, array, enumerator, current and current2. One method builds the pending characteristics with their assay counts, and the other collects the characteristics of a product stage across its protocols. The rest of the codebase uses prefixed Hungarian-style names like lcv..., lav..., lo... and liv..., so these locals are hard to follow and do not match the house style. They should be renamed to descriptive names in that convention. Behaviour must stay exactly the same.

The first method throws if the user is not registered. It then gets a pending-characteristics result whose ioRInfoKO carries an avval matrix and a set of aoNivelKOs. It takes the first column of avval by post-incrementing an index called num2. For each NivelKO it walks the rows from ivnumFila up to, but not including, ivnumFila + ivnumFilas. For each row it appends the level's ivcod to one list and Convert.ToInt32 of that row's value to a second list. At the end both lists become the output arrays ravcodCaras and ravnumEnsas. With the names list, list2, array and current, I have to trace the code to see that one list holds characteristic codes and the other holds assay counts.

The second method resolves a VProd, gets the protocols for the product and stage, and for each protocol gets its VProtCaras. It adds a characteristic code only if it is not already in the list, the product-characteristic lookup returns a non-null IVProdCara, and that IVProdCara's ivnroVersion equals the product's ivnroVersion. The comment already explains that the order is first-seen. The locals current and current2 hide which loop variable is the protocol and which is the protocol characteristic.

I'm renaming within the existing style. Lists get the lcv prefix, so the lists become lcvcodCaras and lcvnumEnsas. The double[] column becomes lavnumEnsas, because it holds the assay numbers. The column index becomes livnumColVal. Object references get lo: loEnumCaras for the enumerator, loNivelCara for the current level, and loVProt and loVProtCara for the foreach variables. I'm leaving num, dcNivel, rDalvedorCaraPend, ioRInfoKO, vProd and the other lookups unchanged, because they are either already in use elsewhere in the method or are not the confusing part. I'm also not turning the explicit GetEnumerator/MoveNext block into a foreach, or the Contains check into a HashSet. Either would be a behavioural or structural edit mixed into a rename. The HashSet in particular would need care to keep first-seen ordering.

Every reference has to be updated together: the Add calls, the ToArray calls, the indexer lavnumEnsas[i], and the Contains check and GetIVProdCara call in the second method. One edge worth watching is the post-increment on livnumColVal. The renamed code has to keep reading avval at index 0 and leave the counter at 1, so the read must stay as a post-increment. In the first method, the names lcvcodCaras and lcvnumEnsas must not shadow anything declared later in the same scope. I'll check that num and i are still distinct and that the catch block doesn't refer to the old names. In the second method, the name lcvcodCaras is reused, which is fine because it is a separate method scope.

Since no logic changes, I need nothing else outside these two methods. The public signatures and the out parameters ravcodCaras and ravnumEnsas keep their names, so callers are unaffected. The resource message Resource1.SpacDalvedorMgr_UsuaNoRegistrado is untouched.

Tests should pin down the behaviour that a careless rename could break. For a pending result with several NivelKO entries covering different row ranges, the two arrays must have equal length and be aligned row by row. Each code must repeat ivnumFilas times, with counts taken from column 0 of avval. A null ioRInfoKO must still return false. For the second method, a characteristic shared by two protocols must appear once, at its first position. A characteristic whose IVProdCara is null, or whose version differs from the product's, must be excluded.